The auto-update tests can hang on Mono. The check's completion handler is supposed to come back on the thread that started it, as it does on the program's UI thread. Under Mono the test's WindowsFormsSynchronizationContext posts to whichever thread first created such a context. The tests run on pool threads, so a completed download can be queued to a thread that never pumps it, and the test waits for ever. The tests should deliver completions to the thread running the test and should finish reliably. Nothing should be left changed for other tests afterwards.

Right now Check() installs a fresh WindowsFormsSynchronizationContext before starting the update check, and the test that builds a Form1 installs nothing and relies on whatever context the controls set up. On Mono, WindowsFormsSynchronizationContext marshals posts to the thread that first created one, not to the current thread. The test framework runs tests on pool threads, so the first context may belong to a different thread. That thread may already be idle or gone. A download's completion callback then sits in a queue nobody drains, and the test blocks indefinitely.

I'll write a small private SynchronizationContext, ThisThread. It owns a Control, calls CreateControl on it so the handle belongs to the constructing thread, and overrides Post to BeginInvoke the callback on that control. Posts then go to the thread running the test, which is what the program's UI thread does in real use. Mono's controls probably still replace the current context with a WindowsFormsSynchronizationContext when they are created. To stop that, the constructor sets WindowsFormsSynchronizationContext.AutoInstall to false, and Dispose sets it back to true after the server has been killed, so other test classes keep the normal behaviour. I considered only replacing the context in Check(). That isn't enough, because the Form1 test does not go through Check() and installs no context of its own, so that test also sets ThisThread explicitly inside its try.

Send isn't overridden. I'm relying on the code under test only posting, which still needs a check. The tests should show that Check() returns and that the Form1-driven update completes without hanging. They should also show that the completion runs on the test's own thread.